The login relay's source carries leftover clutter: it imports namespaces it never uses, including the Windows Forms and patching libraries. It also wraps its pool-thread pump in a temporary delegate variable for no reason. The file should be tidied so it reads cleanly, builds the same, and behaves exactly as before.

The relay class imports System.Collections.Generic, System.Windows.Forms and Dalletec.Patching, but the code I'm touching uses none of them. It needs System.Net.Sockets, System.Threading, System.IO, System.Diagnostics and the JavaScriptSerializer namespace. Before I drop those three usings I still need to check the rest of the file for any type from those namespaces, such as a List, a MessageBox or a patching helper, because the compiler is the final word here. If nothing turns up, the project may no longer need those references for this file, but I'm not touching project references in this pass.

In the accept path, the code stores `delegate { Pump(client, server); }` in a local WaitCallback and then passes that local to ThreadPool.QueueUserWorkItem. Passing the anonymous method straight to QueueUserWorkItem gives the same WaitCallback and the same captures of client and server, so one direction still runs on a pool thread while the other runs inline. There is no behaviour to test. A clean build, plus a quick login through the relay to confirm traffic still flows both ways, is enough.